When the POS stores prices on a Skyline price sign and one line has no price (zero), the sign should keep showing its old value on that line and take the new prices exactly once. Today the driver seems to send the same prices over and over. That loads the serial line and makes the sign flicker. The sign should settle after a single update.

After a Skyline sign reports its state, the driver compares each line against the price it asked for. Only lines the sign reports as 0xff are skipped. A line stored as zero means "leave this line alone", so the sign keeps its old price there and the check never matches. That failure probably counts as a comm error, which sets PS_PRICES_READY, PS_DISPLAY_CONTROL_READY and PS_SETUP_PRICESIGN again, and the prices go out again on every loop. I will also skip the comparison when data[i] is zero. I prefer this to sending zero to the sign, because zero is how the POS says "no price" for that line.

The status parse also needs a fix. It adds the three ASCII digits together instead of reading them as a three-digit number. The command-flag updates become Interlocked operations, and PS_PRICES_READY is cleared before the send, so prices stored during the send set it again and are not lost. The FDS.txt log write should not be able to stop startup.

The test stores a full price set and waits for "commodity 6 shows 279". It then stores prices with line 2 at zero and waits for "commodity 1 shows 346". After a wait of about four seconds it checks that this text appears only once.